Several private factory methods in this calibration workflow class end by constructing a ContextIOCommand, assigning it to a throwaway local with names like command, wrappedCommand or commandWrapped, and then returning that local on the next line. One of them also has a stray blank line between the two. The pattern adds noise and names that mean nothing, and it makes these small methods harder to scan. Tidy these returns so each method simply returns the wrapped command, with no change in behaviour, what is returned, or how the options updaters are set up.

Today each of these builders (CalibrateWhitePoint, the CMS one, CreateICC, CalibrateLuminance, and the grayscale one above them) builds an inner DisplayCommand, sets its OptionsUpdater, and wraps it together with IO_Context in a new ContextIOCommand. It stores the wrapper in a local and returns that local straight away. The local is never read again, so it does no work, and its name differs from method to method. In CreateICC it is called wrappedCommand only because the inner command already uses the name command. That shows the naming is accidental rather than meaningful.

My fix is to return the constructed ContextIOCommand directly in each method. I considered just renaming the locals the same way everywhere. That still leaves a two-line pattern with no purpose, and returning the new object directly is the plainest form. It also drops the stray blank line in the CMS method. I leave everything else untouched: the inner command construction, the OptionsUpdater lambdas, and the odd double semicolon after the CalibrateWhitePoint updater. Changing those is out of scope, and touching them here would muddy a purely cosmetic change.

There are no edge cases in the usual sense. The ContextIOCommand constructor is called with the same arguments, and it runs at the same point, after the OptionsUpdater assignment. That keeps the order of side effects the same. Nothing else has to change, since the return types stay ICalCommand and the callers never saw the locals. I should still check that no debugging or logging relied on those locals, though a local that is never read after assignment makes that unlikely.

Any existing tests that run these calibration command builders should pass unchanged. If I add a test, it should pin down that each method still returns a ContextIOCommand wrapping the intended inner command with the expected context. It should also check that the wrapped command's OptionsUpdater still applies the same settings, for example GamutLevel 100 for the CMS command.